Tidy up leftovers across the project. This test, AnErrorAnswerAsksWhetherToContinue, copies the dialog titles it sees into a temporary list and only asserts on that list afterwards. Nothing else is lost. The test should read directly and check the titles in place. This fits the same sweep that drops unused usings and fields elsewhere.

The test builds an `asked` list and fills it with `dialogs.Titles` inside the `using` block. After the block it asserts that `asked` equals AddToList followed by ContinueNextProcess plus "?". The list exists only to carry the titles out of the scope. If I move the assertion inside the `using` block and compare against `dialogs.Titles` directly, the extra local and the copy step go away. The check still runs before `Dialogs` is disposed, so the titles it reads are the ones recorded during the save.

The order of the expected titles stays exactly as it is. So does the follow-up assertion that "ExtId is required." was logged. The second `Dialogs` block that answers No is left alone. `System.Collections.Generic` is probably still needed here for the `List<IdNama>` argument. The other files in this cleanup only drop an unused `System.Linq` using, an unused `System` using, and the unused `FrmPlugin` field, so none of them changes behaviour.